Player movement misbehaves in three ways. Turning speed depends on the frame rate, so fast machines spin the player faster than slow ones. While running with sideways input, the run animation is immediately overridden by idle, so the player turns and moves while looking idle. When entering water, gravity is whatever the previous state left: 9.81 if coming from the ground, 0 if coming from flight, so swimming feels different depending on how you got there. Turning should be a steady rate per second, running should show the run animation, and swimming should always have no gravity.

Every movement mode in this controller turns the player the same way. It adds the Horizontal axis times 3 to the local Y euler angle each frame. That appears in the climbing code, the ground movement code, both swimming functions and the vertical climbing function. Because it runs per frame, a machine at 120 frames turns twice as fast as one at 60. The constant 3 was probably tuned at about 60 frames. So I want a per-second rate that matches that feel: 180 degrees per second, scaled by Time.deltaTime. At 60 frames that gives the same 3 degrees per frame, and at other frame rates the per-second rate holds steady.

I'm keeping the existing euler-angle assignment and only changing the increment. Switching to transform.Rotate or a Quaternion would be tidier, but it would touch more than the bug needs. The assignment also still zeroes X and Z, which the current behaviour relies on. I'll apply the same expression at all five call sites so no mode is left frame-dependent.

One edge case: a long frame hitch now produces one large turn step instead of a small one. That is the correct total for the elapsed time, so I accept it. Partial axis values scale linearly, as before.

In the ground branch there is an if/else around the run animation. The else has no braces, so only Run.enabled = false belongs to it. The CrossFade("idle") call below it runs unconditionally within that block, after the run crossfade has just been issued. The comment sitting there even says so. In practice the player shows idle whenever that block runs with sideways input. Wrapping the disable and the idle crossfade together in braces makes idle happen only in the else case, and M_Run sticks when running. I'll also delete the comment that describes the old fall-through.

For swimming, the state switch sets ForwardSpeed and calls SwimStateFun, but it never touches gravity. A comment there notes that it inherits 9.81 or 0 from the previous state. Setting gravity to 0 in that case makes the water behave the same whatever route the player took into it. The other cases in the switch probably already set their own gravity, which is why only swim was inconsistent, but I should check that once more. I'll drop that comment too.

For tests, there is an existing check that applies Horizontal 1 for half a second and expects about 93 degrees of yaw. With a per-second rate, that result now follows from elapsed time rather than frame count, so it should stay stable. The same test currently asserts the clip is "idle" after that input. That assertion was pinning down the brace bug, so it needs to expect "M_Run" instead. It would also be worth adding a check that entering the swim state from the ground leaves the player's height unchanged by gravity, the same as entering from flight.